This report file still uses the old product names. It imports SoldalixSys, sits in the BraraNo.oReports namespace, prints on the SoldalixBill paper and reports errors through SoldalixError. The project is moving to the Hisab names, and this file should match the rest of the partial DOS class so the build stays consistent.

Right now this DOS partial class imports SoldalixSys and is declared in Namespace BraraNo.oReports. It sets the page with .Papers.SoldalixBill. Its catch block sends any failure to SoldalixError.clsCommon.ShowError, which shows the error and does not rethrow. The sibling partial files of DOS are moving to HisabSys and HisabGST.oReports. If this one stays behind, its methods split off into a different class in the old namespace, and the old references probably stop resolving once the library is renamed.

It is a pure rename, so I keep the margins, the AutoPgNo settings and the swallow-and-show error handling exactly as they are. I map SoldalixBill to HisabBill and SoldalixError to HisabError, and assume those members exist in the renamed library. The literal "Soldalix EBA" text printed in another bill is a separate question and I leave it alone. The useful test is that the project compiles with every DOS partial in HisabGST.oReports and that a bill from this method still prints on the same paper.